The credits panel's Draw method is hard to read and maintain. The horizontal text margin is written as a bare 40 on every line. The row position is tracked through a chain of throwaway locals (index, num1, num2, num3), each derived from the one before. There is also a redundant float cast on the back-button position. Other panels are being brought onto shared named padding and clearer variable names, and the credits panel should match. The rendered layout must stay pixel-identical: same rows, same margin, same centered back button.

Right now the credits Draw places five lines of text. The general title sits at grid row 0 and the general credit at row 1. The sounds title is at row 3 and the two sound credits at rows 4 and 5. It computes those rows by declaring a fresh local for each step: index = gridY + 1, num1 = index + 2, num2 = num1 + 1, num3 = num2 + 1. Every string is drawn at PanelRectangle.Left + 40. The back button is centered horizontally using GetButtonWithStringWidth, and its Y is cast to float even though Grid2PixelY already gives a value that Vector2 accepts without the cast.

The problem is readability and consistency rather than behaviour. The chain of names hides the fact that there is simply a running row cursor. The literal 40 is the same horizontal padding that the high-score, save-slot and game-over panels now express as PanelPaddingHorizontal. If that padding ever changes, this panel would silently drift out of line with the others. So I want the credits panel to use the same named padding the sibling panels use. For the row cursor, I'll reuse the existing gridY variable and advance it in place with += 1 and += 2.

I'm keeping the step sizes exactly as they are. The 2 after the general credit leaves the blank row between sections, and anything else would shift the layout. I considered introducing per-row constants or a list of lines looped over with a counter. That is more machinery than five lines justify, and the blank-row gap would need special handling. A mutable cursor mirrors the current arithmetic one to one. Dropping the float cast is harmless because Vector2's float parameters take the int implicitly. The only thing to confirm is that PanelPaddingHorizontal is visible here through the base panel class and equals 40. Probably it is defined there, since the other panels use it unqualified, but I'll check the value before relying on it.

Since nothing should move on screen, verification is about equality. A rendering or snapshot comparison of the credits panel before and after should match: text at rows 0, 1, 3, 4 and 5, the left edge at the panel's left plus 40, and the back button centered at row PanelContentGridHeight - 1. If there's a unit-level check, I'd pin the sequence of Grid2PixelY arguments and the X offset passed to DrawStringWithShadow.